Callers across the menus, the GDPR consent flow, level selection and dialogue reach each manager with the long form SingeltonBase<GameManager>.Instance instead of asking the manager itself. The generic wrapper adds noise to every call. It spreads the base class's misspelled name into gameplay code, and in one place an odd stray space makes it read badly. Callers should reach each singleton through its own class name, as in GameManager.Instance, MenuManager.Instance, GAManager.Instance, GDPRManager.Instance and HUD.Instance. Runtime behaviour, logged analytics events and menu flow must not change.

Today every access to a shared manager goes through the generic base by name. In the main menu's Start, the delay for PlayMusic, the isPrefLoaded check and the isEpisodeUnlocked check all read SingeltonBase<GameManager>.Instance. The button switch reaches SingeltonBase<GAManager>.Instance in every case shown except the locked BattleMode branch, and SingeltonBase<MenuManager>.Instance in every case shown except Facebook and Twitter. The same pattern appears in GDPRManager, LevelSelectionMenu, GDPRConsentConfirmation, GDPRSetting and DialogueManager. Nothing about this is wrong at runtime. It is just verbose, and it ties every caller to the base class's name. One BattleMode line even has a space before .Instance, which compiles but looks like a typo.

The cause is only how the static property is named at the call site. GDPRManager is declared as SingeltonBase<GDPRManager>, so Instance is a static member inherited from the base, and C# lets me reach an inherited static through the derived type name. GDPRManager.Instance therefore resolves to the same member and returns the same object as SingeltonBase<GDPRManager>.Instance. This is a pure renaming of the access path and changes no logic.

The shorter form compiles only if each class actually derives from SingeltonBase of itself, or defines its own Instance. I expect GameManager, MenuManager, GAManager and HUD follow the same pattern as GDPRManager, but I still need to check each declaration. If one of them inherits from some other SingeltonBase<T>, or hides Instance with a member of its own, the short form would resolve differently. The compiler would catch a missing member, but not a differently typed one that happens to fit. I could instead add a static shortcut property to each manager, or a using alias. Both would add members or indirection for no gain when the inherited static already does the job, so I rely on inheritance.

The edits must keep behaviour exactly. The string-based Invoke calls for PlayMusic and SetBattleModeStatus keep the same method names and delays. Every LogDesignEvent keeps its exact event string, because analytics dashboards depend on those names. The locked BattleMode branch still only shows the BATTLEMODEUNLOCK popup and logs nothing. The Destroy(gameObject) calls stay in the same branches. In LevelSelectionMenu, isEpisodeUnlocked is still cleared after the loop, and GDPRManager still sets isPrefLoaded right after UserPrefs.Load(). Every one of these moves only the receiver expression.

I also need to search the whole project for any remaining SingeltonBase<...>.Instance uses, so the style is consistent everywhere and not just in these files. Any such use in other scripts or editor code still needs a look. I'll leave the misspelled base class name itself alone. Renaming it would touch every class declaration and is a separate change.

For verification, the main requirement is that the project compiles cleanly with every manager reached by its own name. A small edit-mode test could check that, for each manager type, X.Instance and SingeltonBase<X>.Instance return the same reference. That pins down the assumption about inheritance. Beyond that, a manual pass through the main menu should confirm the same behaviour as before: the settings, campaign, survival, battle (locked and unlocked) and customize buttons, the GDPR accept and revoke flows, level selection, and the dialogue HUD toggling. The same design events should be logged.